The video, ambulatory control and map-appearance settings pages of the ribbon have none of their command buttons today. The video windows, the video marker, ambulatory monitoring, ambulatory completion and EEG mapping can't be reached from where users look for them. Each page should carry its commands. Clicking the mapping button should bring up the map panel. Completing an ambulatory recording is not implemented yet, so its button should show but stay disabled.

The ribbon builds its pages through AddPage, which takes a page title, an optional mode and pairs of group titles and arrays of command ids with button texts. The main, indication-mode and trends pages are already built this way. The video, ambulatory control and processing-appearance pages get no such call, so they carry none of these commands. I add three more AddPage calls with a null mode, since these pages are not tied to a mode the way the trends page is. The video page gets one view group holding VID_WND1 and VID_WND2, with titles formatted from Ribbon_Video_WindowTitle, plus VID_MARKER. The ambulatory page gets an input group with MON and a completion group with AMB_END. The appearance page gets a map group with MAPS. Reusing AddPage keeps the wiring to the CommandManager the same as on the other pages, rather than hand-placing buttons.

AMB_END has no working handler yet, so its button has to come out disabled. I expect the command's state to handle that, but it needs checking. MAPS must actually show the TopoInfoPanel content, which likely depends on the existing command handler.

The test finds each page by its text and looks for a button among the page's groups that belongs to the given command's CommandInstances. Using Single means each command is on its page exactly once. It asserts that AMB_END is disabled. It then makes the map page current, clicks MAPS, and checks through the DockManager that the TopoInfoPanel is shown, the same way the test above it checks a panel.